The test files still carry comments that point into a job-numbering scheme: an "Area N" prefix in each file header, and section banners such as "tools J14", "top J11" or "vr J13b". Nothing in the test project explains those numbers, so a reader gets no help from them and has to guess what they refer to. I want every header and section banner to say in plain words what the tests beneath it cover, with the codes gone. One exhibit-sequence test also uses vague local names, "stuff" and "stuff2", that should describe the objects they hold.

The widgets-and-scene-scripts test file opens with a header that starts "Area 6" and lists job codes: tools J14 to J21, top J11 to J20, and J23. Each section banner inside the file repeats one of those codes before its description, for example "tools J16: automatic door" and "top J14: timed exhibit sequences". The descriptive half of every banner already says what the section covers. The code half refers to a numbering that lives outside the test project, so to a reader it is noise. If that numbering ever changes, the codes also become wrong without anyone noticing.

The plan is to keep the descriptive text and drop the codes. In this file that means removing "Area 6:" and the parenthesised list of jobs from the header, and reducing each banner to its subject: configurator swatches, colour picker, automatic door, hover outline, turntable, quality manager, connector line, named-trigger UnityEvents, carousel and turntable menus, desktop crosshair, sliding doors, and the rest. I could have kept the codes and explained them in a legend instead, but that keeps the external numbering alive for no benefit. The words already carry the meaning.

The same cleanup has to happen in the sibling test files. The actions file header cites "analysis/jobs-actions.md, core J19". The VR input file lists "vr J1-J12 with J1b, top J7-J10", and its banners read "J1 virtual buttons", "J1b bindings kept as JSON" and so on. The core-systems file lists "core J1-J18, J20", and one of its banners combines two codes: "J8 dialog box, J13 fade to a scene". Those drop their codes the same way. The creator file is the harder case, because some of its banners are nothing but codes, such as "vr J13, J13b, tools J1", "tools J4, vr J13d" and "tools J5". Stripping the code there would leave an empty banner. Instead I need to read the tests under each one and name the subject: creator start-up, the shapes tool, shape handles. The selector section gets the same treatment. Other files probably carry the same pattern, so I should search the whole project for "Area " and for the J-number banners rather than trust memory.

While I am in the exhibit-sequence tests, I also want to fix the locals "stuff" and "stuff2". They are created with Inactive("Bubbles") and Inactive("Arrows"), so "bubbles" and "arrows" say what they are. They are still assigned to the component's otherstuff and otherstuff2 fields, which keep their names because the component under test owns them. In the custom-sequence test only "stuff2" exists as a local, and otherstuff is assigned inline, so only that one local is renamed. The renaming has to reach every assertion on activeSelf; missing one would not compile, so the compiler will catch it.

I must not change any behaviour. The durations passed to Seconds, the trigger setup, the expected states and the test names all stay exactly as they are. The only edits are to comments and to the names of local variables.

No new test is needed, because nothing the program does changes. What has to hold is that the test project still builds and every test still passes with the same count as before. I should also check that no banner is left blank and that a project-wide search for the old codes comes back empty.